When a user tries to add an episode from a show they don't manage yet, the confirmation dialog asks a generic question without naming the show. The title and message should name the show, so the user knows which show they are about to add.

Today, when ParentVm.IsShowManaged is false, the code calls AskQuestionAsync with Translations.Episode_Code_Add_QuestionTitle and Episode_Code_Add_QuestionContent as fixed strings. The dialog cannot say which show is concerned. Related strings elsewhere, like the rating titles and the episode-count label, are being moved to placeholder-based resources passed through string.Format. That is better than gluing the name onto the end, because translators can put the name wherever their grammar needs it. I'll do the same here: pass ParentVm.ShowInfo?.Title into both the title and the content through string.Format.

The two resource strings probably need a {0} placeholder in every language, and that is worth checking. Without it the title is silently dropped. With a stray extra index, string.Format throws a FormatException. If ShowInfo is null, the title comes through as null and string.Format renders an empty string, so the dialog still appears. A test should check that the question names the show, and that declining still aborts the update with no loading state and no save.